In the forge's recipe list, the five filter tabs under ToggleRoot act independently. Tapping one does not turn the others off, so several filters can be on at once. Tapping a tab should leave it as the only one on, so the list shows a single filter the way the game intends.

When the recipe panel is built, each of the five tab children under p.RecipeList.recipeScroll.ToggleRoot gets its own Toggle plus the standard children. Nothing ties those toggles together. After pressing tab_2 and then tab_0, both can stay on, and the filter state becomes ambiguous. Unity's built-in answer is a ToggleGroup. I'll put one on the ToggleRoot object and assign it to each tab's group as the tab is created. That is simpler than writing code that switches the siblings off by hand. It also keeps the grouping with the panel construction, where the tabs are made. The group has to exist before the loop so every tab gets the same instance.

The test for tab presses should pin this down. Click tab_2, then tab_0, and check that filters[0] is on and filters[2] is off. It should also check that the list lists JieDuWan again (GetRecipeIndexByRecipeId is at least 0), so switching back really restores the "all" filter.